Two problems in the gameplay script. When enemies die within a second of each other, the death sound cuts off one second after the first death instead of staying on until a second after the last one. Also, starting a game when no current level has been saved yet throws instead of treating it as level 1.

Right now DeathSound turns EnemyDeath on and starts a DeathSoundOff coroutine, which waits one second and then turns it off with no further check. If a second death comes half a second later, the first coroutine still shuts the sound off, half a second into the second death's window. The doc comment already describes this. I'll keep a count of pending death sounds. Each call increments it, and each coroutine decrements it after its wait, turning the object off only when the count hits zero. That keeps one timer per call. I prefer it to stopping and restarting a single stored coroutine because it is simpler. The test should call DeathSound, wait 500 ms, call again, then check the sound is still active at 1.2 s and inactive well after the second call's second.

Separately, Start reads PlayerPrefs.GetInt("CurrentLevel") with no default. An unset key reads as 0, and since level is used as index level-1, that gives -1 and throws. Passing 1 as the default fixes it. I'll update the comment to say an unset key means level 1.